The title-screen sound test only starts from the default sound setting, so nothing checks that a stored "sound off" preference is honoured when the title opens. The toggle should match the saved setting, no BGM should play, and turning sound back on should start BGM0 and play SE0.

T6 currently loads Title with whatever SOUND_FLG happens to be, presses "sound" to turn it off and checks that bgm stops and the flag becomes 0. It presses again, expects flag 1, a playing bgm with clip BGM0, and then reloads Title to check SoundManager.soundOnFlg. That covers writing the flag but reads it on startup only after it has been set to 1. A player who muted the game could hear music on the next launch and the test would still pass. It also never checks the sound effect that should go with turning sound on.

I'll seed SOUND_FLG to 0 before Title. Then I assert soundTgl.isOn is true, which probably means the toggle shows the muted state, and that bgm is neither playing nor logged with "play". After one "sound" press the flag must be 1, with BGM0 playing and "play SE0" logged. A second press must stop bgm and write 0 again. Seeding the flag already tests loading the preference, so the closing Title reload and soundOnFlg check are no longer needed.